SetProfileXSamplingRate passes the caller's profile number straight to the underlying PCI digital attribute service. GetProfileXSamplingRate translates that number first. Setting and then reading back a profile's sampling rate can therefore hit different profiles. The setter should translate the number the same way the getter does, so the two stay consistent.

Right now SetProfileXSamplingRate forwards profileNumber unchanged to _PCIDigitalAttributeService.SetProfileXSamplingRate. Its doc comment says outright that, unlike GetProfileXSamplingRate, the number is not translated. That asymmetry is the bug. A caller who writes a rate for profile N and reads it back through the getter goes through a translated index on the read, so the two calls can land on different underlying profiles. The fix is to run the argument through TranslateChannelNumberToProfileNumber, the helper this class already has, and pass the result to the service. I'll reuse it rather than write a second mapping. The getter probably does the same translation, but I should confirm that. I'll update the doc comment to say the number is translated as in the getter. The part about no SamplingRateChanged event being raised stays, because the setter still raises nothing.

I also need to look at callers that already pre-translate the profile number to work around the old behaviour. With this change they would translate twice. A test should set a rate for a profile number whose translated value differs from the raw one. It should then assert two things: the service receives the translated number, and GetProfileXSamplingRate returns the value just set.